The chest icon for FType 0 clan prize chests is a hard-coded sprite name inside GetChestIcon. It should come from the shared common constants, so the monster/terrorist chest sprite is defined in one place and can't drift from other code that uses it.

GetChestIcon on ClanPrizeChests returns the literal "alliance_chest_terrorists" whenever FType is 0, whatever the id. For any other FType it looks up clanPrizeChestsDict by Id and returns that entry's Image, or an empty string when the id is missing. The fixed sprite name is a magic string buried in a nested ternary. If the asset is renamed, or other UI code needs the same sprite, this spot gets missed. I'll point it at a shared constant in CommonConstants instead, named CHEST_MONSTER_ICON.

The FType 0 branch and the dictionary fallback keep the same structure. Only where the string comes from changes. I still need to confirm that CommonConstants really defines CHEST_MONSTER_ICON with the value "alliance_chest_terrorists", or add it, because a different value would quietly swap the sprite. The comment above the method can stay. A test should check that an FType 0 chest returns exactly that sprite name for any id, and that other FTypes still use the dictionary image or the empty string.